Many of ControllerScript's collection fields (deployment conditions, army info, conditions, dialogue and script lists, talker lists, skill buttons, inventories, and so on) start out null. Anything that touches them before the usual setup code has assigned them throws a NullReferenceException. This can happen on a cut-scene or camp path, or in a harness that drives scenes through button handlers. The controller should be usable from the moment it exists: every collection empty and ready, and index-like state such as the deploying slot and move turn starting at a "none yet" value rather than a real index.

Right now the controller declares dozens of fields with no initializer. Examples are deploymentConditions, armiesToSave, loadedCharacters, saveCharacters, commonInventories, removedUnitSpawns, loadedHolds, autoLooted, barSkillsExceptions, buttonSkillsList, skillButtons, tooltips, resumeLoops, padNavExecutors, armyInfo, conditions, objectives, killAllVictory, the victory-tracking lists, loadedDialogue, loadedScripts, talkers, pairsOfViableTalkers, doorUnits, useTriggerUnits and the dialogue-trigger lists. They stay null until some setup routine assigns them, probably in Awake, Start or the level-loading code. I still need to check exactly where. The same holds for nowDeploying and moveTurn, which default to 0, and defeatSceneName, which defaults to null.

The problem is timing. Any path that reads one of these before that setup has run crashes. That includes a cut scene that never sets up a battle, the camp/night flow, a save made before battle data exists, or a test that builds the scene and calls handlers like clickedBackground directly. A default of 0 for nowDeploying or moveTurn is worse than a crash, because 0 is a valid index. Code would quietly act as though army 0 is deploying or turn 0 is under way.

I could scatter null checks at each use, or make sure the setup method always runs first. Null checks would be spread across a very large partial class and would be easy to miss on the next new field. Forcing setup order means reasoning about Unity's lifecycle on every entry point. Giving every collection a new empty instance at declaration fixes the default state in one place. It costs almost nothing, and existing code that later replaces the lists with new ones keeps working. For the two indices I'll use -1 as the "nobody deploying / no turn yet" value, and defeatSceneName gets an empty string so string comparisons and checks on it don't hit null.

There are edge cases to check. Any existing code that tests "if (someList == null)" to decide whether to build state lazily would now skip that work. I need to search for such checks and change them to count-based checks where needed. Code that compares nowDeploying or moveTurn against 0, or uses them as an index before they are set, needs a look now that they start at -1. Serialization is less of a worry. Most of these fields are private without SerializeField, and commonInventories, the public one, is a Dictionary, which Unity doesn't serialize. So the inspector shouldn't override the initializers, but I'll confirm that no field here is serialized.

This isn't limited to one class. MapEditorScript and BattlefieldScript have the same pattern of bare lists like particleFountains, tooltips, moveExecutors and selectorCoords. They should get the same treatment, and where the editor's fixed tables are known constants, such as the hazard tiles and generation logic types, they can be filled in at declaration. Other scripts the camp and cut-scene flows touch probably need a similar pass.

A test should drive a custom campaign from a new game through an introduction cut scene, into a camp scene, through the night's activities and on to the next day. It should do this purely through the handlers the buttons call, and assert that no null reference occurs. It should also check that the night activity's effects on morale, mood and food are applied and kept through the save. Separately, a freshly constructed controller should report nowDeploying and moveTurn as -1 and have empty, non-null collections.